In the UGUI scroll-view grid, when items are laid out in several columns, the container grows tall enough to hold every item in its own row. This leaves a long stretch of empty space below the content. The container height should match the number of rows actually filled, so scrolling stops at the last row.

In this vertical branch, the width is split into m_ColNum columns: gridWidth is containerWidth divided by m_ColNum, and gapX centres each item within its column. The height, though, is set to itemCount times (m_HorizontalGap + itemHeight), as if each item took a full row. With one column that is correct; the comment's example of 5 items of height 90 and gap 10 giving 500 still holds. With several columns the container becomes roughly m_ColNum times too tall. The fix is to multiply by the number of rows instead, which is itemCount divided by m_ColNum and rounded up.

I cast to float before dividing so that Mathf.CeilToInt can round up a partly filled last row. Integer division would drop that row. Zero items still gives zero height. If m_ColNum can be zero, the width division already breaks here, so this does not add a new failure. The anchoredPosition that follows reads rect.height, so it should pick up the corrected size; that is worth a quick check. A test should pin down 5 items in 1 column giving 500, and 5 items in 2 columns giving 3 rows, which is 300.